The job tests are tied to an outside numbered list. The header comment points at a jobs document in a sibling shared folder, and every test name starts with a number such as Job01_ or Job20_. That ties the tests to a file outside this project and to an order that means nothing on its own. When the list is renumbered or left out, the names and the comment go stale. I want the header to describe the tests as jobs of the game, and each test name to say only what behaviour it checks.

The test class JobTests holds twenty [Fact] methods, one for each job the game scene has to do. Each starts with a two-digit index, from Job01_LogoDarkensAndLoadsSampleScene to Job20_HelpDriftsRight. The header comment says the tests follow ../shared/JOBS.md. So the test names and the comment lean on a document outside this file, and on its numbering.

That is a problem because the numbers carry no meaning by themselves. Anyone reading a failing test in a runner has to look up what "Job07" is. The descriptive part after the underscore, such as StairsUpAndDown, already says what the test is about. If the jobs list is reordered, a job is inserted, or the shared file moves, every prefix and the path in the comment go out of date with nothing to catch it. The relative path also assumes a folder layout that may not hold wherever this project is checked out.

I want to keep the descriptive names exactly as they are and drop only the JobNN_ prefix. That keeps the intent of each test readable, and it keeps sorting and filtering by behaviour possible. An alternative is to keep the numbers and move the description into a DisplayName or a trait. That would still carry the numbering and the outside dependency, so I am not taking it. Renaming the class is not needed either. JobTests still fits, and the header can say "one test a job of the game" instead of naming the file.

Edge cases are name clashes and test filters. Once the prefixes are gone, all twenty names must stay unique. Reading them, LogoDarkensAndLoadsSampleScene, WalkToTheClickWithTheCameraInsideTheBounds, EscapeQuits, FireInACellThatHoldsABlock and the rest are all distinct. Helpers in the class like IntoHouse, TakeWood, CraftLever, Do, At, Shown and AssertPlace keep their names, so no method collides with them. Anything that filters tests by the "Job" prefix or by a number, such as a script or CI filter, would stop matching. That is worth a search through the project, but I won't assume such a thing exists.

Nothing else in the file has to change. The bodies use the same commands and assertions, and xUnit finds tests by the [Fact] attribute, not by name. So discovery is not affected by the rename. The using directives and the shared helpers stay as they are. If other docs or notes refer to tests by their JobNN names, they would need updating. That is outside this file, and I would check for it rather than assume it.

For checking, the behaviour under test does not change, so the suite itself is the check. The same twenty facts should be discovered and pass with their new names, with no count dropped through a duplicate or a missing attribute. Running the full JobTests class before and after and comparing the discovered test count is enough to show the rename lost nothing.